Clicking a row in the insurance or address grid sometimes fails to show that row's details on the first click. This happens when the click arrives before the row has become selected. A single click on any row should load that row's details every time, so users don't have to click twice.

Right now the cell-click handlers for dbahDataGridView1 and dbahDataGridView2 return early when MainEditMode is set or when SelectedRow is null. Otherwise they call ShowInsurance or ShowAddress. The problem is that the click event can fire before the grid has selected the clicked row. In that case SelectedRow is either null, so nothing is shown, or it still points at the previously selected row, so the wrong record is shown. I will keep the MainEditMode check first. After it, if e.RowIndex is zero or greater, I select Rows[e.RowIndex] myself, and only then test SelectedRow. A header click gives a negative RowIndex, so it stays harmless. Relying on the grid's own selection timing would keep the race.

The same pattern belongs in the other cell-click handlers across the forms, including the payments, insurance and spending grids. The test helpers should stop preselecting rows before clicking and use a plain row click instead. That way a test proves one click is enough, for example that clicking a payment fills txtAmtPaid and Delete then removes that payment.